Several game moments sound thinner than they should. When a truck hits a building, only a crack sound plays, with no window-breaking. When a building is fully destroyed, only the crumble sound plays. During the challenger intro before a fight, no music plays even when music is enabled. These events should have fuller audio. The intro music should stop once the fight starts.

At present, playTruckedBuildingSound plays one of "buildingcrack1" or "buildingcrack2" at random and nothing else. The method that checks whether every block's TagProperty has reached 5 plays only "buildingcrumble". The challenger intro plays challengerSource and begins ShowVersusStoryboard without any music. The method that starts the fight then plays fightSource behind the versus screen. In my view the fix is only added audio. I play bustedSource alongside the crack, "buildingexplosion" alongside the crumble, and looped background music during the intro.

The intro music is gated on the music setting. Because it loops, I keep its handle in backgroundMusicInstance. That way the fight start can stop it and set the field to null before resetFighters runs. The null check covers the case where music is off, or where the fight starts without this intro having run. bustedSource, backgroundSource and the "buildingexplosion" source probably need to be set up in initializeSounds, and that still needs a look. A test should check three things. With music on, music plays during the intro and stops at fight start. With music off, no music plays. The truck and destroyed-building events each play their extra sound.